Many source files in the Jallazo.Credit module carry using directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and makes later cleanup of assembly references harder. Remove the unused imports without changing any behaviour.

This file imports several namespaces that nothing in it seems to reference any more: Jallazo.BizAdapter.Services, JallazoUTP.Common, JallazoUTP.JsonLib, DevExpress.XtraSplashScreen and Jallazo.Framework.DataExport. They are probably left over from export, splash-screen and JSON code that has since been moved or deleted. The same drift shows up across the other credit and conditional-order files, so I am sweeping them all in one pass instead of leaving a compiler warning in each.

I am only deleting directives, not adding or reordering any. The ones that are plainly still used, such as the grid, column and editor namespaces, Jallazo.Common and Jallazo.Framework, stay as they are. The risk is an extension method, an attribute, or a type that is only named in a designer file and resolves through one of these namespaces. Dropping a directive like that causes a build error rather than a silent change in behaviour. A clean build of the credit project is the real test. After that I need to check whether the project still needs its JallazoUTP references at all.